The game-flow code has confusing local names and some duplicated work. The text sent to the wave director when a run starts is a banner, but its name says otherwise. The delay bar under the upgrade cards recomputes a width the method already has. I want clearer names and a single source for that width, with no visible change to the banner text or the bar.

At run start I build the message for director.Begin from p.deaths and p.wave. If deaths are above zero it is "Смерть N. Ждан вернулся". Otherwise a saved wave gives "Ждан вернулся" and a fresh run gives "Отомсти им, Ждан". The local holding it is called intro, which reads like a cutscene or tutorial step rather than the banner it is. I'll rename it to banner and keep the conditional exactly as it is, so the comment above it still matches. In the same pass I'm also tidying names in the cutscene code (the crane's colour parameter versus its target position, and an S that means UI scale), so this fits one naming cleanup.

In the upgrade screen, while the input delay runs, I draw a faint track and a Fire-coloured fill. Their width is tw, computed as offer.Count * cw + (offer.Count - 1) * gap. The method probably already has total for the same card-row width, likely used to place x0. I'll use total for both rects instead of computing it again. Before I do, I need to confirm that total is exactly that expression, with no extra padding or scaling, or the bar would stop lining up with the cards. A check should pin two things. The bar's left edge and full width should match the card row for one card and for several. The three banner strings should come out unchanged for deaths above zero, for a saved wave only, and for a fresh run.